In the attendance page, the method `setSummaryDayOfWeekViewModel` takes its scan data as a parameter named `mondayAttendScanVo`. The method fills the summary for any day of the week, so the name misleads readers. The parameter should be named for what it is, with no change in behaviour.

The method resets an `AttendDayOfWeekViewModel` by zeroing `RegisterCount`, clearing `UserName` and emptying `Attends`. If the scan object it gets is not null, it copies over `RegisterCount` with `GetValueOrDefault()` and `UserName`, then walks its `AttendList` when that list is present. Nothing in the method is tied to Monday. The parameter name probably stayed behind from the first call site it was written for, and it now suggests the helper only handles Monday. I'm renaming it to the neutral `attendScanVo`. I'm not splitting the method per day, since one generic helper is the right shape. The same naming cleanup is going into several other pages and services at the same time.

The parameter is only used inside the method body, so callers don't change. This is a pure rename. The null check, the null check on `AttendList` and the default-value handling all stay exactly as they are. No new tests are needed. The existing behaviour for a null scan object and for a null attend list should stay the same, and it compiles the same way.